The Invoke-* cmdlet classes in the NSX Policy SDK module, such as InvokeGetGroupAntreaEgressMembers, InvokeGetTunnels and InvokeTier0GatewayReprocess, carry an OutputType and parameter attributes, but PowerShell never exposes them as commands. Importing the module gives no Invoke-GetGroupAntreaEgressMembers, Invoke-GetTunnels or Invoke-PatchTunnel. Users cannot call these operations from a session even though the code for them is there. Each of these classes should appear as a working command named Invoke- followed by the operation name, and the existing parameters and pipeline input should keep working as they do now.

Each class here derives from OpenApiInvokeCmdlet<PolicyGroupRealizationApi, IServerConnection>. Each has an OutputType attribute naming its result type, such as PolicyGroupAntreaEgressListResult, PolicyGroupAntreaIPPoolListResult or PolicyGroupMembersListResult. Each has a Parameter declared with Mandatory = true and ValueFromPipeline = true. What they lack is a CmdletAttribute. PowerShell's binary module loader only registers types that carry that attribute, so none of these classes becomes a command. The parameter metadata is ready to use, but nothing makes the type discoverable.

The fix is to put a System.Management.Automation.Cmdlet attribute on each class, with the verb "Invoke" and a noun equal to the class name without its "Invoke" prefix. That makes InvokeGetGroupDVPGMembers become Invoke-GetGroupDVPGMembers, and the class name still says which command it backs. I considered giving the base class OpenApiInvokeCmdlet a shared attribute instead. That does not work, because a command name has to be unique per type and is read from the concrete class. I also considered better verb and noun pairs such as Get-GroupDVPGMember. Those would be more idiomatic, but they would move away from the naming scheme the class names already use. Keeping "Invoke" with the operation name as the noun is predictable and one-to-one with the API methods. I'm using the fully qualified attribute name so I don't have to check or add a using directive in every file. The file already imports something that provides OutputType and Parameter, but a short Cmdlet name might clash with other types in these namespaces, and the qualified name avoids that risk.

The same gap exists across many files: PolicyHeatmapApi (InvokeGetTunnels, InvokeListHostTNStatus, InvokeGetTnHyperbusStatus), PolicyConnectivityApi (InvokeTier0GatewayReprocess, InvokePatchTunnel, InvokeRestartTraceflow and others), PolicyGuestIntrospectionApi, L7AccessProfileApi, and PolicyApi's InvokeGlobalInfraUpdateInfra. Each gets the same attribute, placed just after OutputType. In several ConnectivityApi files there is a blank line between OutputType and the class, and the new attribute goes right above the class declaration so the layout stays consistent.

One edge case is name collisions. Two classes in different namespaces that share an operation name would produce the same command name. As far as I can tell the nouns listed here are distinct, but the module as a whole still needs a check for duplicates. Another is the verb itself. Invoke is an approved PowerShell verb, so importing the module should not raise an unapproved-verb warning. Some nouns already contain verb-like words, such as GetGroup… or PatchTunnel. That reads a little oddly, but it is legal and matches the underlying API method names.

Module metadata may also need attention. If the manifest lists CmdletsToExport explicitly, these names have to be added, or exported with a wildcard. Otherwise the commands would register but still be hidden. That still needs a look.

A test should import the module and assert that Get-Command resolves each expected name, for example Invoke-GetGroupAntreaEgressMembers and Invoke-GetTunnels. It should also confirm that each command's ImplementingType is the matching class. Another test should reflect over every non-abstract subclass of OpenApiInvokeCmdlet and fail if any lacks a CmdletAttribute, so that new operations cannot quietly go missing again. A further check should verify that no two types produce the same verb and noun pair.